After a lobby message is answered ("Got it"), it sometimes comes back a moment later. A message check that was already in flight returns with the old message and shows it again. An answered or replaced message must stay gone. The UI tests should catch this. They should also stop failing intermittently when the bot game's header isn't ready yet.

The message poll in MainWindow can start a request while another is still out. Every reply is applied to whatever is on screen when it arrives. So if the user answers the message while a GET is pending, the stale reply puts the same message back. I'll allow one request at a time with a messageRequest flag and clear it in a finally block. Before sending, I'll capture lobbyMessage. When the reply arrives and the shown message is no longer that same instance (ReferenceEquals), I'll drop the reply. Comparing the instance instead of the content also covers a message that was replaced, not only one that was answered.

The test currently waits only for the overlay to hide. I'll have it wait a further 1500 ms and then assert the overlay is still hidden, so that a late reply bringing it back fails the test. In the bot game test, the human() lookup uses Last and can throw if the header isn't rendered yet. I'll change it to LastOrDefault and wait until it is non-null, together with the Development button, before pressing anything.